The social calls (listing friends, searching users, and the friend actions that post a user id) send their web request from inside the shared coroutine. That coroutine's own comment says it reads the answer off the main thread, and Unity web requests are probably only reliable when started on the main thread. Each social call should start its request on the main thread at the moment it is made. The coroutine should only wait for the answer and apply it. Friends, search and friend actions must keep sending the same requests as now.

Today `Social` takes a url and an optional `WWWForm`. Its first step builds the request itself: a plain `new WWW(url)` when the form is null, or `new WWW(url, form)` when there is one. It then yields on the request, checks `w.error` against `string.Empty`, and hands the XML to the `apply` callback. `GetFriends` and `SearchUsers` pass a null form and so get a GET. The method that adds `userId` and `accessToken` to a form gets a POST to `ServerUrl + action`. The comment on `Social` says the answer is read off the main thread. Whether the request is also built there is unclear. If it is, that is probably why these calls misbehave, because the request object should come from the caller's thread.

My fix is to move construction out of the coroutine. Each caller builds its url once into a local, creates the `WWW` itself (with the form for the POST case, without it for the two GETs), and passes the ready request to `Social`. `Social` then takes a `WWW` in place of the form and begins directly at the yield. I keep the url parameter because callers still supply it and the body may still use it. I could instead keep the form parameter and force the coroutine's first step onto the main thread. Creating the request at the call site is simpler, and it makes the choice between GET and POST plain at each caller instead of hiding it behind a null check.

The rest of the coroutine stays as it is: the error check, the root element names ("Friends", "Users", and the last path segment of the action), and the callbacks. The call sites I can see are those three; I should check for any other callers of `Social`. A test should show three things. The friends and search calls send GETs with the access token in the query. The friend action sends a POST carrying both form fields. The request already exists when the caller returns, before the coroutine has resumed.